Several scripts use throwaway or misleading local names that hide what the values hold: a list called `li` for saved purchases, parameters `p` and `p2`, and a list named as if it held the current game's URLs when it holds the others. Rename them so the code reads accurately, with no change in behaviour.

In `SaveBuy`, the method that records a purchase builds a `List<string>` named `li`. It fills the list from `instance.data.names` when that array exists and is non-empty, appends `str`, writes it back to `instance.data.names`, and then saves `instance.data` as JSON under the "SaveBuy" key in PlayerPrefs. The name `li` says nothing about the contents. `buys` states that the list holds purchase names, so I use that. Related files have the same problem: `UrlsContainCurrentGame` actually collects URLs whose last three characters differ from `PJSwitch.instance.switchID`, so it describes the opposite of what it holds, and `HRDClick.Sets` takes `p` and `p2`.

I rename only locals and parameters. Fields, serialized data and the PlayerPrefs key stay as they are, so existing saves still load. The early return and the null and empty checks are left untouched. There is nothing new to test. The check is that the project compiles and that saving a purchase still produces the same JSON.